The spot colour helpers that resolve colour names from graphic XML carry some clutter. Each comparison of the parsed "SpotColorType" against the SolidColor spot values wraps the value in an explicit integer cast. GetBasicColorName also stores its result in a local only to return it on the next line. The same store-then-return pattern shows up in other Create helpers. I want this code tidied so it reads plainly, with no change to which colour name comes back for basic, silver or other spot types.

Right now GetColorName, GetBasicColorName and GetSilverColorName each parse "SpotColorType" from either the line or the fill colour element using XElementUtility.XParserInt. They compare the result to DataPool.Graphic.VectorGraphic.SolidColor.SpotBasic or SpotSilver through an (int) cast. The casts add noise. I'll drop them and compare the parsed int directly to the SolidColor values. That only compiles if those members are integer constants rather than enum members, because C# won't compare an int to an enum value without a cast. So I need to check how SolidColor declares them, and adjust it in the same change if they are still enum members. I won't introduce a helper or wrapper for the comparison. Four call sites are too few to need one, and the point is less code, not more.

In GetBasicColorName the colorname local only holds the value from GetAttribute before it is returned. I'll return it directly. The same pattern appears in other Create helpers, such as the product output and layout property factories and the image graphic factory, and I'll inline the return there too. None of this should change behaviour. The GetAttribute value passes through unchanged, and a type that is neither basic nor silver still leaves the empty default in GetColorName. A quick test should fix the names returned for basic, silver and other spot types, so any slip in the constants shows up.